When a caregiver deletes a moment on the tablet and confirms the prompt, the moment disappears locally, but it stays on the server. It should be removed from the server as well, so it does not come back or linger for other users.

Today the edit page's delete confirmation only collects every moment stored under the entered title into _MomentDeleteList, which the comment describes as queued for deletion, and then returns. Nothing in that callback calls the service to delete anything, so the server keeps the rows. Whether the queue is processed somewhere later still needs a look, but the server clearly never loses the moment. The fix is to make the confirm callback async and await MomentService.Instance.Delete for each queued moment right there. After that it sets MomentsPage._IsDirty and sends the moment update message so the list refreshes. I do this inside the callback rather than relying on some later save path, because a user who deletes expects it to happen at once.

A regression test in ContactJobTests pins this down. It sends a moment titled "Zee", refreshes the moments DB, answers the dialog with yes, opens MomentEditPage, taps DELETE, and waits until the server's Moment rows are empty.